The test program cannot stand up the real composition. The container installer expects an EventManager prefab and a Canvas with the loading overlay, and neither prefab ships with the tests. So there is no test that the container resolves the core services at all: Configuration, IServerAPI, SessionRecorder and LoadingTask.Factory. I want tests to be able to build the container with these scene pieces in place and check that those services resolve.

Separately, ProjectPath finds the repository by searching upward from the test binaries for SytaRen.sln. That breaks whenever the output directory is not under the solution. It should find repository files wherever the tests run from.

Today the test program resets PlayerLoopHost, makes a main camera, runs DRASATORInstaller and optionally TestInstaller. The installer probably binds EventManager from a prefab. That prefab only holds the EventManager and EventSystem components and is not shipped, so anything depending on EventManager cannot resolve in a test. I'll rebind EventManager right after the installer runs, as a new component on a new GameObject, single instance. That gives the real component without needing the prefab asset. A Rebind placed after the installer, and before TestInstaller, keeps the test installer free to override it again.

The loading overlay is the harder part. Services that run loading tasks, LoadingTask.Factory among them, probably reach GuiLoading through the Canvas. So I'll add an opt-in helper that builds a Canvas, binds it, and puts a "Loading" object with a CanvasGroup under it. GuiLoading is instantiated there through the container, so its injections are filled. The overlay object stays inactive until GuiLoading's private progressLabel is set to a TextMeshProUGUI, and only then is it activated. That ordering matters: it keeps Awake and OnEnable from running against a null label.

Setting the field by reflection is crude, and it ties the test to the field name. The alternative is to add a setter or an injectable label to GuiLoading, but that changes production code only for tests. The other parts of the Canvas prefab (screens, menu, headbox, toast) stay unbound, so this helper does not cover services that need them. The helper is separate from the constructor, so existing tests keep their current setup.

For ProjectPath I'll stop walking up from AppContext.BaseDirectory. Instead I'll take the compile-time path of this source file through CallerFilePath and go three directories up from its folder. That works no matter where the binaries land. The catch is that it hardcodes this file's depth in the repository: if the file moves, the count must change. It also assumes the sources are present at their compiled path when the tests run.

A new composition test should create the program, add the loading overlay, and assert that Configuration, IServerAPI, SessionRecorder and LoadingTask.Factory all resolve to non-null instances.